This satellite declares its own copies of types that belong to shared core libraries, such as the satellite name and version class in the Chk_Net business namespace. Those copies can clash with the shared ones. The satellite should rely on the shared definitions so that each type exists in only one place.

Right now this file declares CLS_SatelliteBAL inside LORVAVEX.MINETRA.CoreFoundation.Chk_Net.BusinessLayer. That namespace belongs to the core foundation, not to the Facturak satellite. The class only exposes Name and Version, read from [GLOBAL].SateliteProductName and [GLOBAL].SateliteProductVersion. If a referenced assembly also provides this type, the local copy either hides it or causes an ambiguous reference. A related cleanup drops the local CLS_SubsetInfo and uses the one under CoreFoundation.eBook.EntityObjects.InternalBooks instead. I'm taking the same approach here and deleting the local class outright. Renaming it or moving it into a Facturak namespace would still leave two types that describe the same thing.

I still need to check that the shared CLS_SatelliteBAL really exists and offers Name and Version with the same meaning. I also need to check that every caller resolves to it without extra imports. A build should pin this down: no ambiguity errors, and the name and version the program records at startup stay unchanged.